The sprint-end event is misspelled as onSpriteEnd on both GameManager and AIControl, and the sprint height field in PlayerPhysx is spelled spriteHeigth. The handlers are already called OnSprintEnd. Readers mistake this for sprite rendering. Rename these so they say "sprint", keeping the behaviour exactly as it is.

ConnectorJoint subscribes its OnSprintEnd handler to the sprint-end event, on the AI controller when physx is an AIPhysx and on GameManager otherwise, and unsubscribes the same way in OnDestroy. That event is declared as onSpriteEnd. It is raised from AIControl.Sprint(false) and from GameManager after the pause is cleared. So the event name doesn't match the handler's name. The same slip shows up in PlayerPhysx's spriteHeigth field, which AIPhysx also reads for the upward push while below that height.

I'm renaming the events to onSprintEnd and the field to sprintHeight rather than adding an alias, because a second event would split the subscribers. Every subscribe and unsubscribe has to change together: ConnectorJoint, UpperArmJoint and SpecialThingController, plus the AIControl doc comment and the AIPhysx comment. A compile check covers most of it. A quick test should confirm that joints and the special-thing controller still get the callback when a sprint ends.